In the social leaderboards panel, the local flag that decides whether to show the share buttons and the player's own rank is named isSeldavexCharactersOnLeaderboard. The name is unclear and does not say what it tracks: whether the board shown is the global one or the board of the player's saved team. It should get a name that says this, so the panel's logic reads correctly and is easier to maintain. Behaviour must not change.

Right now the flag starts as isGlobalLeaderboard. For a team board it is set to true only when teamLeaderboardConfig.TeamId equals saveManager.GetSelectedTeamId(). It then controls two things. First, the share buttons: they are hidden when positionOnLeaderboard is negative and the flag is set, and otherwise shown or hidden according to the flag. Second, whether the block that fetches SportsPlayfabManager and shows the player's rank and total runs at all. The comment above the flag already says this in words. The name isSeldavexCharactersOnLeaderboard says none of it, and it is unclear what the name refers to. isCurrentSelectedTeam matches the comparison that actually sets the flag, and it still reads sensibly for the global case, where the player's own board is the one being shown.

This is a pure rename of a local variable, so nothing outside the method depends on it. I will replace every use within this method and leave the conditions exactly as they are. That includes the odd-looking first branch, which passes false where the else branch would also pass the flag's value. The namespace spelling fix for ChampionshipEventsUi goes in alongside in other files and does not affect this one. A test should confirm three cases: share buttons and rank still appear on the global board and on the saved team's board; they stay hidden on another team's board; and the buttons stay hidden when the position is below zero.